Several loops in the overheal tracking code first copy MaxTracked into a local `n` that serves no purpose, and the other files carry similar dead locals and redundant casts. The code should read plainly, with behaviour unchanged, so it stays easy to maintain.

In the decay pass, in the insert/refresh routine that finds an existing id, a free slot or the oldest slot, and in ClearOverheals, each loop does `int n = MaxTracked;` and then iterates up to `n`. The copy adds nothing. MaxTracked is probably a constant or a readonly size, so reading it directly in the loop condition gives the same bound. None of these loop bodies changes it, and the loops run over the same range of slots as before. I could keep the local and name it better, but a loop against the limit itself is the clearest form.

This is part of a wider tidy-up. The other files drop unused locals, such as `joined`, `differs` and `ok`, and they simplify casts. If MaxTracked turns out to be a property with a cost, I still need to check it. A test should show that overheal tracking, eviction of the oldest slot, and ClearOverheals behave exactly as before.